The families form has a test showing the licence check fails when the window is shown, but nothing covers deleting a family. A test should confirm that deleting fails at the licence check and leaves existing rows in tbfamilia untouched, so a regression cannot silently lose data.

Right now the suite pins only one licence path. J9_LaLicenciaNoPasaAlMostrarse presses Caja_n_caja_Shown and expects an exception, because the comprobación does not pass under test. I suspect the EliminarFamilia handler hits that same check before it deletes anything, but no test says so. If someone reordered the handler so the DELETE ran first, nothing would catch it.

I'll add J4_EliminarEmpiezaPorLaLicenciaQueNoPasa. It inserts a row with id_familia 1 through Ejecutar, presses EliminarFamilia, and asserts that the press throws. Checking for an exception alone is not enough, because a handler could throw after deleting. So the test also reads COUNT(*) from tbfamilia with Valor and requires it to still be 1, which pins the order of the steps. I use ThrowsAny rather than a specific exception type, as J9 does. The exact failure type is probably an incidental detail of how the check fails, so tying the test to it would make it brittle. Alongside this, the launcher's usage text in Inicio should list Familias, FamiliasFast and FamiliasGenerica so the usage message names these parts.